The tutorial seasons screen picks its mirrored text layout by comparing the competition's variant to a value borrowed from the career card view's enum. Time-trial detection should use the project's shared meaning of the competitions sheet's "variant" column, and the file's stale using directives should go.

Right now `invert` is true when `upcomingCareerStepData.Variant` equals `(int)CareersCardView.CAREERS_CARD_VARIANTS.TIMETRIAL`, or when the competition id is even. The variant is a plain int read from the competitions sheet. Casting a UI view's enum member to get that number ties this tutorial controller to a card view it has no other reason to know about. It also hides which sheet value is meant. The shared definition of variant values names team time trial as 2, and AIManager already tests that value. I compare against that constant instead of another cast. I keep the even-id rule and the comment as they are.

I still need to check that `TIMETRIAL` really casts to 2. If it does not, the mirrored layout would silently change for some competitions. Other uses of `CAREERS_CARD_VARIANTS` probably deserve the same treatment and need a look. The `FenvaLin.NativeAPI` and `FenvaLin.Async` usings look unused here, and a compile will confirm that.

A test should pin three cases:
- An odd-id competition with variant 2 inverts.
- An odd-id competition with any other variant does not invert.
- Every even id inverts.